The ProcedureReplyEditController is split across several source files, but the parts do not line up cleanly. One part is declared as a plain class while the others are partial. The files carry long runs of using directives that nothing references. One part also declares its own auto-property override of CurrentStep, which adds nothing useful. I want the controller's parts to combine into one consistent partial type, with the dead imports gone and no redundant CurrentStep override. The build should be clean, and the files should stay readable without any change to how the controller behaves.

Right now this part of ProcedureReplyEditController opens with a long list of namespace imports, and only some of them are used. Examples of the unused ones are the Tendering ModelViews and ModelViews.Generated, Mvc.Configuration, Mvc.Providers, the EvaluationModel contracts, ProcedureProfile.Views, AntiForgeryProject, MVCException, DocumentsManager widgets and ExtensionFunctionalities. Its Properties region holds a single member: a public override of CurrentStep typed as StepMetaDataModel, written as a bare auto-property with get and set.

The sibling file that declares the class as a plain `public class` is what blocks a clean build. C# requires every part of a type to carry the partial modifier, so I am making that declaration partial to match this one and the others.

Once all the parts merge, every member lives in one type. An auto-property override here would replace whatever the base ProcedureReplyEditControllerGenerated provides with a plain backing field. I need to confirm that nothing relies on that. If some other part or the generated base already handles CurrentStep, this extra override is at best redundant and probably a source of conflict. My plan is to drop it from this file rather than move it elsewhere, so CurrentStep resolves through the base implementation. Before I do, I still need to check that no part of the controller assigns CurrentStep in a way that depended on this override.

For the imports, I could run a blanket cleanup across the solution. Instead I am trimming only the usings in the controller's own files and the related generated or support files, which keeps the scope tight. The risk is dropping a namespace that an extension method or attribute quietly depends on. The compiler will catch that, so any error points straight at a using I need to restore. The generated file is marked as not to be edited by hand, so I should check whether the same trimming needs to go into its generator, or it will come back on the next regeneration. The main check is that the project compiles. Beyond that, a test should show that CurrentStep still reads and writes correctly through the edit flow, and that the controller's actions, such as UnlockQuestionnaireInternal, behave as they did before.